In OnGetDataByIds, two local variables have names that hide what they hold. The semicolon-split parameter is called `list`, though it holds the record IDs that the later loop walks over. The imported row taken from `dt` is called `dataRow`, which says nothing about where it came from. That makes the import-matching logic harder to follow and review. The names should say what each value is, and the method must behave exactly as it does now: same matching, same filling, same per-ID loop.

In OnGetDataByIds, `obj.Param.Ids` is split on ';' into a string array named `list`. Much further down, a loop runs over `list.Count()` and sets `obj.QueryParam.Id = list[i]` for each entry. In between sits a nested loop over `dt.Rows`. Each row there is held in `dataRow`. Its `ItemId` is compared to the ID part of `lstModel[index]`, meaning the first comma field up to any '#'. On a match, `SetImportValue` fills the row. The name `list` is generic and reads like the `lstModel` and `lstCols` lists nearby. `dataRow` only repeats its type. A reader has to trace both back to their source to learn what they mean.

I'll rename `list` to `ids`, because it is exactly the split ID array and the later loop reads naturally with that name. I'll rename `dataRow` to `loadedRow`, because it is a row already loaded into `dt` that is being matched against import entries. I'm not renaming `dt`, `lstModel` or `index`, and I'm not reworking the loop. That would widen the change past a readability fix and risk touching the offset and break logic.

Every use has to follow the rename. For `ids`, that is the loop bound and the index access. For `loadedRow`, that is the `ItemId` lookup and the `SetImportValue` argument. I still need to check the rest of the method for any other reference to `list` or `dataRow`, and that no other local in scope is already called `ids` or `loadedRow`. Behaviour must not change, so existing tests for the import path and the multi-ID path should pass unchanged. A useful check is that a semicolon-separated ID string still yields one lookup per ID, in order.